The end-to-end cycle test for the annex list forms covers creating a certificate, saving it, seeing it in the list, printing, duplicating and deleting. It never reopens a saved record from the list to edit and save it again. So a broken edit path could go unnoticed: stale data shown on reopening, an update written as a new row, or the change not reaching the database. The test should also cover reopening an existing certificate, checking it shows what was saved, changing it, and confirming the change is stored without creating another row.

Today `Ciclo` takes the list form and switches to the certificate tab. It reads `iCertSel` from the embedded `fCert` form, writes `valor` into the text field and clicks `aDELANTEbutton`. It then checks the "almacenado correctamente" dialog and checks the column in the table via `f.Scalar`. After that it goes to the grid tab, checks that there is one more row than `antes`, and selects the row whose NUMCERT matches. Printing, duplicating and deleting follow from there. Every record is saved exactly once, so the modify path through the list never runs.

I want the same save-and-verify steps to run twice. The first pass saves a placeholder, "Antes". The second pass goes back to the certificate tab from the grid, with the record already selected there. It asserts that the field still shows "Antes", writes `valor` and saves again. I will wrap the existing block in a loop over "Antes" then `valor`, rather than copying it into a second sequence, so that both passes use identical assertions. The step that only belongs to the second pass, reopening the tab and checking the field, goes under a condition on `texto == valor`. `grid` has to be fetched before the loop because both passes use it.

Ending the loop on `valor` matters. The report check after the loop still expects `columna + ": " + valor`, and the duplicate and delete steps presumably assume the final value, so those stay as they are. The grid row check after the second save still expects `antes + 1`. That pins down that an edit updates the existing NUMCERT and does not insert a new row. The reopen assertion relies on the grid selection loading the record into `fCert` when the tab changes. If that turns out not to happen, the test should fail there, which is the point. One edge case: the loop condition compares against `valor`, so a caller passing "Antes" as the value would break it. Callers' values probably differ, but I should glance at them.

The test should pin down four things. Reopening shows the stored text. Saving a change reports success. The column holds the new value under the same NUMCERT. The row count does not grow. The summary comment also needs to mention reopening and changing.